The speed-threshold variables in the train sound logic have names that do not match their values. The one called Procent15 holds 21% of topSpeed, Procent30 holds 42%, Procent45 holds 63%, and Procent60 holds 84%. Anyone tuning the engine sound bands is misled about where the slow, medium, fast and faster clips switch over. The steam-rotation block also creates a scaled vector that is never used. I want the names to say what the thresholds really are and the dead local gone. Sound behaviour and steam rotation must stay exactly as they are.

Right now the sound update picks an audio clip by comparing the absolute speed against four thresholds taken from topSpeed. They are computed as topSpeed times 0.21, 0.42, 0.63 and 0.84, but they are stored in Procent15, Procent30, Procent45 and Procent60. The names probably reflect earlier percentages from before the multipliers were retuned. Reading the chain of else-if branches, you would think the slow clip covers up to 15% of top speed, when the cutoff is really 21%. Separately, in the block that runs when SteamRotated is false, ProcentVector is computed as RevertVector times 0.1f and never read. Only RevertVector is passed to Rotate on each Steam object.

I am renaming the four locals to Procent21, Procent42, Procent63 and Procent84, so each name matches its multiplier. The other option would be to change the multipliers back to 0.15, 0.30, 0.45 and 0.60 to fit the names. That would change when the clips switch, and the 21/42/63/84 spacing looks deliberately even, so I keep the values and fix the names. I am not pulling the percentages out into serialized fields either. That would be a real change to behaviour and configuration, and it is more than this cleanup needs.

Every comparison in the chain has to use the new names, including the pair for both the positive and negative bound in each branch. Since these are method locals, nothing outside the method refers to them, and renaming them cannot affect other code. The unused ProcentVector has no side effects, so deleting it leaves the Rotate calls unchanged. A test, if one is feasible, should fix the clip chosen at speeds just below and just above each threshold, in both directions, and confirm that speed zero still stops TrainTrundleSound.